Levels 25 to 34 currently bring nothing new. They reuse the speed-up/slow-down and reverse spin patterns from earlier bands. From level 35, the random pick favours those two patterns twice as often as the others. Each five-level band from 25 on should have its own distinct spin pattern: a longer-cycle variant of those two. The random pool from 35 should then hold six different patterns, chosen equally, so late levels feel fresh and fair.

Today the setup fills six name slots, script1 through script6. script5 and script6 repeat "Hizlanyavasla" and "Tersduz", so the 25–34 bands attach the same components the 15–24 bands did. From level 35, Random.Range(0, length of scriptler) returns an index from 0 to 5 with an exclusive upper bound. Because two names sit in the array twice, those two come up double-weighted. The cleanup loop in the anibitir branch also calls Destroy twice for the same name; the second call gets the same component again from GetComponent, because Destroy only takes effect at the end of the frame. So the duplication is harmless at teardown, but it is the root of both the stale bands and the skewed pick.

The fix I want is to point script5 and script6 at new behaviours, "Hizlanyavaslauzun" and "Tersduzuzun", which I'm assuming are long-cycle versions of the existing two. I considered shrinking the array to four distinct names, but that leaves the 25–34 bands with nothing new. Filling the slots properly fixes the bands and the weighting together, and the existing lookup and cleanup code needs no change. The comments about reuse, double weighting and the duplicate Destroy become wrong, so I'll rewrite them. The two new MonoBehaviours must exist under exactly those names, because AddComponent and GetComponent resolve by string; that still needs confirming.

A test should start several levels, press Play, and check the spin components on "Kutularoyun". Level 4 should have no spin component. Levels 5, 14, 15, 24, 27 and 32 should each get exactly their band's component. Level 40 should get exactly one of the six. After oyundurum is set to 2, none of them should remain.